Callers of the bridge's tuple-returning helpers (the upscaler choice and the DLSS frame-generation "what's missing" check) read the results as Item1 and Item2. That hides which value is the method, the missing part or the human-readable reason. The call sites should say what they read, with no change in behaviour.

Right now the frame-generation fallback warning gets its explanation from FrameGenerationDlssMissing().Item2. The menu reads .Item1 of the same call for the missing-part text and Upscaler().Item1 for the chosen method, and WorldPass's status line reads Upscaler().Item2 for the reason. WorldPass's ProbeLast dictionary also stores an unnamed (double, int) and reads last.Item1 and last.Item2. Each time, I have to check the declaration to learn which slot is which, and if someone swaps or adds an element, callers keep compiling but read the wrong field.

I'll name the tuple elements where the helpers are declared: method and reason for Upscaler, missing and reason for FrameGenerationDlssMissing, signature and frame for ProbeLast. Then every caller switches to those names. I'm naming elements rather than adding small record types because the names exist only at compile time. Nothing changes at runtime, and the existing construction sites still work. A test should check that the fallback warning text and the status line come out exactly as they do today.